The RalteRen device driver still logs through the old DeviceFramework.Logging helpers: static TraceLog.WriteTrace(Log, ...) calls and Log.Write overloads that take a LogLevel. The rest of the framework now logs through the Logger instance, which takes its own record types. Until the driver is moved over, it depends on a logging namespace the framework is leaving behind. The cancel, welcome-screen, card-type and tip flows should keep writing the same messages at equivalent severities through the current logger. No prompt, event or result behaviour should change.

Today this part of the RalteRen API writes its trace lines through TraceLog.WriteTrace(Log, message) and its flow and error lines through Log.Write(message, LogLevel.X). These calls appear in CancelBegin, CancelEnd, SetAllAwaitableEvents, the welcome display, GetCardType and the tip entry. To support them the file imports DeviceFramework.Logging. It also imports DeviceFramework.DeviceResponses, DeviceFramework.State, DeviceFramework.CommonStates and static RalteRenDefines. After the logging move none of those last four appear to be used here, although I still need to confirm that with a build.

The root of the task is that the Logging namespace and its LogLevel enum are being replaced across the driver. The other RalteRen files are getting the same treatment: Log.WriteTrace becomes an instance call, and severities map onto Logger.RecordType. I want one consistent mapping across every file. Error becomes RecordType.Error, Warning becomes Warning, Info becomes Information, and All or Verbose trace calls become WriteTrace with RecordType.Trace. The LogLevel.Flow lines that announce a DisplayForm call become RecordType.Hal, since they record what is sent to the device's display. The trace calls in this file never passed a level, so they become plain Log.WriteTrace(message). I am assuming the default record type for that overload matches the old default trace behaviour, which needs a quick check on the Logger API.

I considered a thin shim that keeps a TraceLog-style static wrapper and forwards to the new logger. It would shrink the edit, but it would keep the old calling pattern alive and hide which record type each line really uses. Calling the instance methods directly is clearer. It also lets the multi-line WriteTrace calls in SetAllAwaitableEvents collapse to single lines, which makes that lock sequence easier to read.

The edge cases are mostly about not disturbing behaviour. The order of the trace messages around the TransactionContextLock section must stay the same. Each trace line sits between the event sets for IsCancellationRequested, AuthRequestOrError, TxnInitFinished and AuthConfirmEvent, and someone reading logs during a cancel hang depends on that order. CancelBegin must still return early when CmdQueue.CancelBegin reports not completed, and must still wake the waiters only after completion. The "\n" to "\\n" escaping inside the DisplayForm log text stays as it is. The message strings should stay word for word, so existing log parsing or support searches keep working.

Beyond this file, every RalteRen source that imports DeviceFramework.Logging has to be converted in the same pass. The file that also imports SlimDLLCTypes and the static TraceLog and StackLog should drop those once nothing uses them. Otherwise the project will not build once the old namespace is gone. I should search the project for any remaining LogLevel, TraceLog or StackLog references, including any StackLog usage, which probably needs its own replacement.

For tests, the most useful check runs a cancel sequence with a recording logger. It should assert that CancelBegin writes its Starting, result and Finished traces, and that the lock, event-set and unlock trace messages come out in order. It should also check that each awaitable event is set only when CmdQueue reports completion. A second check should confirm that the DisplayForm lines for the welcome, card-type and tip prompts are written with RecordType.Hal. It should also confirm that the GetCardType cancel path logs its DisplayForm failure at RecordType.Error.